In the GSTR-1 documents-issued section, the "from" and "to" numbers for a series are wrong when bills in the group are not listed in number order, for example when a cancelled bill comes last. The range must run from the lowest to the highest bill number, or the filed return misstates the series.

Right now each Gstr1Doc row takes From from the first document in the group and To from the last, in whatever order the group yields them. That order is probably not the bill number order. A cancelled bill that sorts to the end of the group would then become To even though a higher-numbered bill exists. Instead I will take the documents with the minimum and maximum DocSeqNumber and use their DocNo values. I am not sorting on DocNo itself because the strings compare lexically, so "SB-10" would sort before "SB-2". MinBy and MaxBy read the numeric sequence directly. Each group holds at least one document, so the null-forgiving operator is fine. Total and Cancelled stay as they are.

The test saves several sale bills for the same party and cancels one in the middle, then builds GSTR-1. It checks that the single category-1 row reads SB-1 to SB-5, with total 5 and 1 cancelled. That pins both the range ends and the counts.